Across the FenteLor table classes, key generation and table-definition builders store a value in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical files. Simplify these spots so each value is assigned or returned directly, without changing behaviour.

In compcorrectionitrules, when itemtyperulenum is unset, the key path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ItemTypeRuleNum. It puts the result in a local named key and then copies it to the field. The table-definition method does the same thing: it builds a TableDefinition for "compcorrectionitrules" in DbSpace.Default, holds it in td, and returns td. The same pattern shows up in compchtitrules, aamasteraudit, aatenant, rimevent and the rcmbai classes. In each case the temporary adds nothing.

I'll assign the generator result straight to the field and return the new TableDefinition directly. Every argument stays the same. That means the ItemTypeRuleNum counter, which is shared with compchtitrules, stays the same, and so do the DbSpace choices. The comments explaining the shared sequence and the space choice stay as they are. No existing test should need to change. A useful check would confirm that the key is still drawn only when the field is zero, and that the definition's name, space and type are unchanged.